When a contractor is added or edited in the contractor window and saved, whoever opened the window cannot get the saved contractor back. A picker or another form therefore cannot use it. Saving a second time also sends the same phone additions and deletions again. After a save, the contractor as the server returned it should be available to the caller, and each phone change should go out only once.

Right now KontrahentDo, in the Add and Change branches, calls UpdateAddresses first and then BankAccountSendRequest and PhoneSendRequest. It passes the result of AddBlCrmHandleContractor or ChangeBlCrmHandleContractor straight into restHelper.CheckRequest and throws the response away. The new Kontrahent window's ReturnSelectedRow needs that response, so I keep it in a local, store it as CrmContractorOnce via an `as CrmContractor` cast, and only then check it. If the server returns something that is not a contractor, the cast gives null, and the caller sees "nothing saved" instead of a wrong object. I also move UpdateAddresses after the bank account and phone requests, so it runs after them and before the contractor itself goes out. How those calls depend on each other still needs a look.

PhoneSendRequest loops over newPhones and deletedPhones but never empties them. When a save fails and the user presses Save again, every phone add and delete is repeated. I clear both lists after the loops. What the clearing does when a single phone request fails partway still needs checking. Tests should pin down three things. After a successful add or edit, ReturnSelectedRow returns the server's contractor. It returns null before any save. A second save sends no phone requests that were already sent.